Protected sessions currently create a public Steam lobby, so anyone can find and join them. Protected mode should instead create a friends-only lobby, so that only the host's Steam friends can see and join it. That makes it behave differently from Public mode.

The switch that maps SessionMode to a Steam lobby type sends Private to k_ELobbyTypePrivate, Public to k_ELobbyTypePublic and Protected to k_ELobbyTypePublic as well. That makes Protected indistinguishable from Public on Steam. The fix is a single mapping change: Protected should return k_ELobbyTypeFriendsOnly. That is the Steam lobby type that matches the intended middle ground between invite-only and open. I considered adding a separate lobby-data filter on top of a public lobby, but Steam's own friends-only type expresses this directly and needs no extra matchmaking logic.

The existing test SessionModeExtensionMapsEachLobbyModeToALobbyType asserts the old Public mapping for Protected, so it has to expect FriendsOnly now. The other assertions should stay pinned: Private still maps to Private, Public still maps to Public, and Single still throws ArgumentException. Callers that search for lobbies or label modes in UI should probably be checked to make sure nothing assumes Protected lobbies are publicly listed.